The Android permission and service code checks the OS level by casting Build.VERSION.SdkInt to int and comparing it to bare numbers such as 26, 28, 29 and 30, with comments explaining which release each number means. This makes the checks hard to read and easy to get wrong. The checks should instead compare against the named Android version codes, with the same behaviour on every API level.

In this permission class, CheckStatusAsync, RequestAsync and ShouldShowRationale fall back to LocationAlways when (int)Build.VERSION.SdkInt is below 29. EnsureDeclared calls base.EnsureDeclared only when the level is 29 or higher. Each check carries a "29 = Build.VERSION_CODES.Q" comment, because the bare number means nothing on its own. SdkInt is already a BuildVersionCodes enum, so the int cast is not needed. Comparing against BuildVersionCodes.Q directly says what the check means and lets the comment go. I am not moving the check into a shared helper. Each method has a one-line condition, and the enum comparison reads clearly enough.

The bounds have to stay exact. "< 29" becomes "< Q" and ">= 29" becomes ">= Q", so API 28 still falls back and API 29 takes the new path. The same cleanup applies elsewhere in the project. The Bluetooth permission bands use <= 30 and <= 28, which become R and P. RequiresLocationServices uses <= 30, which becomes R. The vibrator check uses < 26, which becomes O. A test, or a check on devices at API 28 and 29, should confirm that each branch is unchanged at those edges.